The backtest/optimize panel code is hard to follow because the two enums it relies on have unreadable names: the one that chooses between backtesting and optimizing, and the one that chooses how a backtest plays back (interactive at a set speed, interactive at maximum speed, or non-interactive). Both are reached through an unclear `쒁` namespace. Every switch, cast and dropdown setup in the panel has to be decoded by hand. Please give these types clear names that live with the rest of the panel code. Behaviour must not change, and saved panel settings must keep loading as they do now.

Today the panel keeps `currentMode` typed as `쒁.쒁쒪`, and it fills `modeSwitcher` with `SelectItem`s whose values are `쒁.쒁쒪.쒛쒔` and `쒁.쒁쒪.쒛쒾`. `OnModeChanged` pattern-matches the selected value back to that type and switches on it. The first case shows `startBacktestButton`. The second hides it along with `startConsoleBacktestButton`, so it is clearly the optimization side. The playback choice works the same way through `쒁.쒁쓟`. Its three members fill `processingModeDropDown`. Later they are cast back and switched on to build a `쒁쒺`. One case asks for `HistoryPlayerSpeed.Maximum`, one uses `쒁쓰.CreateSpeedRequest(3)`, and one sets `IsInteractive` to false. Nothing in the names says any of that, which is the whole problem.

I am renaming the two types to `BacktestOptimizeMode` and `BacktestPlaybackMode` and putting them in the `BacktestOptimizePanel` namespace. That lets this file use them without a prefix. I considered keeping them where they are and adding `using` aliases in this file. That would hide the names here but leave every other consumer reading `쒁.쒁쒪`. Related types are also moving into `BacktestOptimizePanel`: the running-process class becomes `RunningBacktestProcess`, and its callbacks become `OnUpdated`, `OnLog`, `OnMetrics`, `OnSnapshot`, `OnStateChanged` and `OnFinished`. So a real rename that follows the same direction is more consistent than an alias. I am not renaming the enum members in this step. They still carry unreadable names, and naming them properly is a separate, riskier pass I would rather do on its own.

The part that matters for behaviour is the boxing and casting. `modeSwitcher` stores values as `object`, and `OnModeChanged` uses `is BacktestOptimizeMode mode`. The restore path casts `(BacktestOptimizeMode)x.Value`. The settings loader for the playback dropdown calls `x.Value.CompareTo((BacktestPlaybackMode)(int)m.Value)`. If the item values and the casts ever disagree on the enum type, things break. The pattern match would quietly fail and the mode would never change. The explicit cast or `CompareTo` would probably throw. So every construction site and every cast in this file has to move at once, and I have to check other files that build or read these values too.

Persistence is the other edge. Both modes are saved and restored as integers: `(BacktestOptimizeMode)(int)id.Value` and the `(int)m.Value` cast for playback. Renaming the type does not touch the underlying numbers. Old saved settings should therefore map to the same members, as long as I leave the declared order and values untouched when I move the declarations. The existing fallbacks stay as they are. The mode falls back to the first item when nothing matches. The playback dropdown can end up with a null `SelectedItem`, which the Settings getter later reads. I am not changing that here.

Beyond this file, the enum declarations themselves have to move and be renamed. Any other files that still refer to `쒁.쒁쒪` or `쒁.쒁쓟` need updating, and I still need to search for those. The `BacktestRecord` initializer has to pick up the new callback names on `RunningBacktestProcess`. Any file that imported `쒁` only for these types can probably drop that import.

A test should pin down a few things. Saved settings with each integer mode value must restore the same selected mode and playback item as before. Switching the mode switcher between its two items must toggle `startBacktestButton` visibility as it does now. Each of the three playback items must produce the same interactive flag and speed request in the resulting `쒁쒺`.